When a bundle of commands is sent, the count of items expected back and the queueing of the non-emulated part can be interleaved with reply handling, or with the reset done at the end of a run. A reply that arrives early, or a reset in between, leaves the totals inconsistent, so progress and completion tracking go wrong. Counting and queueing a bundle should happen atomically relative to replies and the end-of-run reset.

Right now the send path adds NotEmulateBundle.ItemsCount() to totalElementsForProcss, tracks the full bundle in LocalBundleList, and queues only the non-emulated part, all without holding any lock. The existing comment already admits that a reply can come in before the call returns. The count is taken before queueing so an early reply is not missed. But replies are handled under SyncParam, and so, probably, is the end-of-run reset. Either one can still land between the count and the queueing and see a total that does not match what is queued. I want to take SyncParam just before the count and hold it through the queueing, so both steps become one unit from the reply handler's point of view. The call is Monitor.TryEnter with Timeout.Infinite, and a lockTaken flag is initialised at the top of the method.

The release belongs in a finally on the existing try. The catch logs the exception and swallows it, and the method then returns ret. Without the finally, an exception during queueing would leave the monitor held. Paths that never reach the count leave lockTaken false and exit nothing. It still needs a look that nothing inside the locked region waits on a reply thread, since that would deadlock. A separate fix touches the loop that walks cmdForSend by bundle ID: index now advances only when nothing is removed, so the loop no longer skips the item after a removal. A test should send a bundle while replies arrive at once, and check that totalElementsForProcss matches the items that were queued.